The generated stubs for the engine diagnostics protocol server, and similar stubs elsewhere, pass a bare `2` to the native construct and is_local calls. Nothing says what that number means. Readers cannot tell it is a dispatch mode, and the two call sites can silently drift apart. The value should be named so its meaning is clear, with runtime behavior unchanged.

Today the stub registers a server instance by calling `ceiadapterimainnode_i_engine_diagnostics_protocol_server__construct` with the instance id as the data pointer and a literal `2`. `GetObjFromHandle` calls `__is_local(serverInstance, 2)` before it reads the id back through `__data` and looks it up in `mReferences`. The comment already says the two values must match, because a mismatch makes `GetObjFromHandle` skip the lookup. The trouble is that `2` is anonymous. I intend to use `(int)DispatchMode.IMMEDIATE` at both sites, since the value is an existing dispatch-mode enum, and to reword the comment to say "dispatch mode".

I'm not adding a private constant per stub because the other stubs change the same way, and sharing one enum keeps them consistent. This is only safe if `DispatchMode.IMMEDIATE` really is `2`, so I need to confirm that against the enum definition. Some sibling files need a `using Ixvera.Proglibs.Dus;` added. I still need to check that this file has that namespace in scope. A test should construct a stub and then resolve it through `GetObjFromHandle`, expecting the same object back. It should also assert that the enum value is `2` so the native contract stays pinned.